The gun's sweep logic tracks its direction with a boolean called `empty`. That name says nothing about what the flag means, so anyone reading the oscillation code has to work out from context that it marks whether the barrel is currently rotating downward. The flag should get a name that states its meaning, so the sweep code and its reset on exit read clearly. This is part of a wider cleanup of vague flag names across the scripts. Behaviour must not change.

In GunController, `empty` starts true. While it is true, `rotation_` drops by `speedRotation` each frame until it reaches the lower limit, and then the flag flips. While it is false, `rotation_` rises until it reaches the upper limit, and then the flag flips back. Which of `fromRotation` and `toRotation` acts as the lower limit depends on the sign of their sum, and there is a tie-break when the sum is zero. On exit the flag is set back to true, but `rotation_` is left alone. So the flag only ever means "currently sweeping down", and I am renaming it `sweepingDown`. I am keeping it a plain bool rather than switching to an enum or a signed step. That keeps the two separate `if` blocks exactly as they are, including the quirk where the frame that reaches a limit also steps straight back.

This is a pure rename. Every read and every assignment of the field has to change together: the declaration with its initial value of true, both branches of the sign test, and the reset in the exit path. The existing comments about per-frame stepping and about the non-else structure still hold. The same `empty` name also appears in other scripts, but each of those is a separate private field with its own meaning, so each gets its own name rather than a shared one. A test should confirm that the sweep alternates between the limits exactly as before, for both signs of the limit sum, and that exiting the gun leaves the gun set to sweep downward next time.